The facility job report tests cover many report classes, such as the meal-planning lists, the food usage totals and the intake lists. They do not cover the three recipe master list reports: the dish list, the dish detail and the recipe sheet. A regression in any of these reports would go unnoticed. I want each of them run against the shared test data with a fixed parameter string. Each run should be checked for the expected dish, ingredient and calorie values. The test's summary comment should also record where the new expected values come from.

The test class is a Theory that takes a report class name, a procedure name, a semicolon-separated parameter string and expected output fragments. Each InlineData row covers one report. The summary comment above the data explains how every expected number is derived from the seeded fixtures. Examples are the 80 g of rice at 342 kcal per 100 g, the unit prices, and the 2050 food composition. The recipe master reports clsHPrintRyoMasList1, clsHPrintRyoMasList2 and clsHPrintRyoMasList3 have no rows, so their procedures p_hRyoList, p_hRyouriShousai and p_hRyouriRecipe are never exercised.

I am adding one row per report rather than a separate test method. That keeps them in the same harness, which already handles parameter passing and output comparison for the other reports. All three should get the same parameter string, 1;2050;2050;1;1;2050;2050. It probably means a list type followed by from/to ranges keyed on the 2050 codes that the fixture data already uses for test entities. I still need to check the parameter order against how each class parses its arguments.

The expected values need a dish 2050 to exist in the seed data: the porridge 試験粥, filed under 試験主食 / 試験粥類, with 40 g of the test rice 01-2201-0. The rice is 342 kcal per 100 g, so 40 g gives 136.8, which the list shows as 137. The detail and recipe reports print the quantity with two decimals, 40.00. The ingredient name has a full-width space in front of it, which looks like the report's indentation. The recipe sheet also prints a header, No = 2050. If the fixture script does not yet contain this dish and its ingredient line, it has to be added. The summary comment also gets a note that dish 2050 is 40 g of rice = 137 kcal, so later readers can trace the number.

Each row should pin down the values most likely to break. For the list, that is the category path, the dish code and name, and the rounded calories. For the detail and recipe reports, it is the ingredient code, the indented name and the formatted quantity. The empty cells between the pipes matter: they fix the column positions, so a shifted column fails the test. The rounding of 136.8 to 137 is a deliberate edge case. It catches truncation as well as a wrong calorie basis.